Request parameters are URL-encoded inconsistently. Some callers encode values before adding them and others do not, and the HTTP helper builds bodies and query strings from raw values. Values containing &, =, + or % can therefore split or corrupt fields. Every value should arrive intact, encoded exactly once.

Right now the HTTP helper joins "k=v" pairs without encoding anything. The body comment even says it sends values "without URL encoding". Encoding is left to the caller. The sdk/app/uin/sess auth call wraps each value in UtilityFunction.ToUrlEncode, and the RongYun calls do the same. The token/ssoid auth encodes only the token and sends USER_ID raw. Other callers, probably including the statistics sender, pass raw values. Those values break the form as soon as they contain & or =. Fixing this one caller at a time keeps the split in place. So I am moving encoding into the helper: WebUtility.UrlEncode on each value in both the query string and the POST body.

That means every caller that still pre-encodes has to drop it, or its values get encoded twice. Here that covers the sdk/app/uin/sess call and the token. The RongYun calls need the same. The ssoid now gets encoded too. Keys stay unencoded, so bracketed keys like group[...] still need a look. A test should send a statistics value such as "a&b=c+d 50%" and check that it decodes back whole, with no stray "b" field.